The ExpressFit view models no longer build against the updated shared fitting types. The ear-side enum members are now named Left, Right and Both. The footer button type for a secondary button is now Secondary. The state-machine parameter names are meant to come from the ExpressFit common namespace instead of the old parameter-name holder. The device selection screen still uses the old names. It needs to compile against the new ones and keep sending the same parameters in the same order as before, so the state machine behaves the same.

This view model builds a ParameterCollection when the user continues. It handles the left side first, then the right. Each side adds its product and device-information parameters only when both are selected. If the selected side is a CROS transmitter, it also adds a CrosTxSide entry carrying the side itself; either way it stamps the HI timestamp. After both sides, DetectedSide from the connection handler is always added, and the collection goes out through RaiseActionPerformed. Separate helpers check for and add the left, right and no-receiver discovered-item errors. The no-receiver error is looked up with EarSide.None. The footer has one cancel button, built with the localized Cancel text.

Every one of these spots uses names the shared API has renamed or moved. EarSide.LeftHIInstrument and RightHIInstrument become Left and Right. The parameter names move from StateMachineParameterNames to ExpressFitParameter under CyveZo.Fuse2.ExpressFit.Common, so the file needs that using. FooterButtonType.SecondaryFooter becomes Secondary. Nothing here is a change in behaviour. The file just has to follow the new vocabulary.

I'm doing straight renames at each call site rather than adding local aliases or a mapping layer. The sibling view models are moving the same way: LeftEar and RIGHT become Left and Right, BOTH and LeftRight become Both, and the parameterless RaiseActionPerformed becomes RaiseActionPerformed(null). A local shim here would just leave one file speaking a dialect nobody else uses. The two ternaries in ProcessSelectedDeviceForSide keep their shape. They test for Left and fall back to the right-hand names for any other value. That was already the case with LeftHIInstrument and stays so. EarSide.None for the no-receiver lookup is untouched.

The part that needs care is the values behind the names. The initialization view model reads Context.Parameters["DetectedSide"] with a string literal. So the new DetectedSide constant probably has to hold the same string the old one did, or that read breaks without any compile error. I'll check that each ExpressFitParameter value used here matches the old key: the left and right product and device-information names, CrosTxSide and the three error names. The same goes for whatever reads CrosTxSide and DetectedSide back as EarSide values. If the enum's underlying values moved along with the names, a stored or compared side could mean something different, so the enum definition needs a look. The footer change is only a rename here. The cancel footer elsewhere was Previous before and now becomes Secondary, so that is a visual change in that file, not in this one.

The other ExpressFit view models need the same treatment, and some of them change a little more. SetConnectedProductInformation now takes a third EarSide argument, passed as None. The detection view model needs a fully qualified IProgressViewModel, and in the initialization view model BINAURAL becomes Bilateral. Those are separate files, and I'm keeping this one to renames only.

A test for this screen should cover several cases. With both sides selected, the collection holds the left and right product and device-information entries plus DetectedSide. With nothing selected, only DetectedSide is present. A CROS transmitter side adds CrosTxSide with that side's value. When GetDiscoveredItemErrorForSide returns errors for Left, Right or None, the matching error keys appear and HasDiscoveredItemErrors reports them. The cancel footer item should be created as Secondary. A check that the key strings equal their old values would guard the literal "DetectedSide" read.